When the Dod2 printout is generated, the table data is fetched twice: once for each of its two row sections. That repeats work, and if the data changes between the two reads, the two tables in the same document can disagree. The printout should build both sections from one snapshot of the table data.

Right now FillRows takes only a row template and calls GetTableViewData itself as the source of its loop. GeneratePrintDod2 calls FillRows twice, once for %ROWS% and once for %ROWST2%, so the data is collected twice per document. I haven't checked how expensive GetTableViewData is or whether its result can shift between calls; it probably walks the current table view, so a second pass is wasted at best and inconsistent at worst. The simplest fix is to have FillRows take the row list as a parameter and have each caller get it. Caching inside FillRows would hide the lifetime of the data, and merging the two templates into one pass would complicate a helper that is otherwise trivial.

In GeneratePrintDod2 I'll get the rows once, before filling the template, and pass that list to both FillRows calls. GeneratePrintDod3 has a single row section, so it can pass GetTableViewData() inline. FillRows is private, so these two callers are all that need updating, though I'll search the class to confirm. A test should check that both Dod2 sections show the same rows in the same order, and that Dod3 output is unchanged.